The second parameter of DelLastChar is named strChar, which suggests it strips a single character. In fact it strips a whole trailing string, such as " and ", and only when the string ends with it. The name should say what the parameter really is, so callers stop misreading the method. Behaviour must not change.

DelLastChar returns an empty string when str is null or empty. If the ending is non-empty and str ends with it under an ordinal comparison, it returns str with that whole ending cut off. Otherwise it returns str unchanged. The parameter name strChar and the method name both suggest a single character, but the doc comment already says "末尾的指定字符串", a trailing string. So the parameter name is what misleads. I rename it to suffix in the signature, the param doc tag and the three places it is used. I keep the method name, because renaming it would break every caller across the project.

This is a pure rename, so no behaviour moves. That includes null or empty input, a null or empty suffix, and an ending that does not match. One thing still needs a look: callers that pass the argument by name (strChar:) would stop compiling. I'm doing the same clean-up in the BLL, where filedOrder becomes orderBy. Any existing tests for DelLastChar should pass unchanged.